Indentation across the Snipper sources is inconsistent: some lines use spaces where the rest of the code uses tabs, some have a stray leading space, and one comment block in the JPost link handling sits at column zero, contains a typo, and gives an example print URL that may not match the printer page the code targets. The code should read consistently and the comments should be accurate, with behaviour left unchanged.

In this file the code is indented with tabs, but the comment above the `<td` check and that `if` line are indented with a mix of tabs and spaces. The "this is the top picture on main page" comment has an extra leading space. In the link-rewriting branch, the example lines of the comment explaining the ShowFull-to-print rewrite start at column zero with `//`, so they break the block's indentation. It also misspells "following" and shows the target as `PrinterFriendly`. The code calls `GetJPostPrintURL` with `ProcessHTML.DocumentTypes.Article`. I will change the example to `Printer`, but I still need to check that this is the page name `GetJPostPrintURL` actually builds, so the comment does not mislead anyone.

I am changing whitespace and comment text only, not logic. The same cleanup applies to other files: space-indented statements and comments become tabs, an empty line between a `try` and its brace goes, and the space-indented `ConnectToTCPServer`/`OnConnect` block is re-indented with tabs. The one risk is changing code by accident while re-indenting, so the check is that the project still builds and that a whitespace-insensitive comparison shows only the comment edits. No new behavioural test is needed.